The box gacha's random gift choice is marked by a dummy reward typed as BUDDY with the random-gift icon id as its reward_typeid. That is the wrong category: the marker pretends to be a buddy and could clash with a real buddy reward that has the same id. The marker should use a type that plainly means "icon the client builds itself". The gift list should still hide the count and open the random gift window for it.

Right now GachaGiftListItem spots the random choice by checking that reward.type is REWARD_TYPE.BUDDY and reward_typeid equals GachaMgr.GachaRandomGiftListIconID. It does this in SetGiftInfo, where it hides the quantity, and in the tap handler, where it opens OpenRandomGiftWindow instead of the ordinary detail flow. GachaMgr builds these dummy RewardInfo entries with the BUDDY type as well. The rule only holds together because both sides agree on a made-up buddy id, and a real buddy reward with that id would be taken for the marker. I am moving the marker to UNI_CONVERT, and I want a named constant for the special id rather than the raw GachaMgr field. Both checks become UNI_CONVERT plus that constant.

GachaMgr has to set the same type on both of its dummies, the list icon and the empty-slot icon. Otherwise the checks stop matching and the random gift window never opens. The empty icon is not part of this check. I still need to look at whether anything else reads the BUDDY type off those dummies, and at how setReward draws a UNI_CONVERT reward with that id. A test should pin down three things: the random entry hides its count and opens the random window, and a real BUDDY reward with the same id acts like a normal gift.